When the editor host runs a scripted command, such as a click, a value set or a context-menu entry, the window output printed afterwards still shows the state from before that command took effect. The displayed state should reflect each operation, so that tests and users see exactly what changed.

Frame currently walks every open EditorWindow, including windows opened partway through the frame. It runs Update and then a single OnGUI pass through Gui.Pass with a fresh Event. That one pass is also where the queued input gets consumed. So any state change a click causes, such as a removed node, a new link, an opened sub-editor or a renamed state label, only happens during the pass. What the host reports is probably what that same pass drew, which is laid out before the change. The new NodeEditor tests check for things like "== Attack ==" disappearing after the node's x is clicked, so they need the post-operation view.

My plan is to add a second loop after the existing one. It runs one more Gui.Pass with a new Event on every window in EditorWindow.Windows and wraps it in Guard, so an exception in one window does not stop the others. I take a ToList snapshot because a repaint could open or close windows. I do not change the input pass itself. It still has to run exactly once per window, or clicks would fire twice. A test should confirm that a deleted node's label no longer shows after its click, and that each operation takes effect only once.